The measurement model no longer builds against the current shared enums. Its completion handling and its trace-source factory still refer to member names of `Interruption`, `RlFailureSource` and `MeasurementType` that the rest of the project no longer uses. The same renaming is being applied to the IPA device model, the trace view model and the measurement-type naming code. I want this model brought in line so the shared library compiles again and keeps working correctly:

- A timer-ended sweep should count as a successful measurement.
- A sweep ending in error should show its message.
- Every supported measurement type should still get the right data source.

Right now the completion handler runs five checks on the finishing exception. A user interruption raises `MeasurementFailed`. A null exception, or a `SweepInterruptedException` whose `Interruption` is `Success`, raises `MeasurementSucceeded`. The alert branch checks for `ChannelDown` and shows `exception.Message` under `Error_SweepFailure`. The return-loss prompt picks its summary text by testing `rce.Source` against `RlFailureSource.Reflectometer`. The source factory switches on `trace.Type` using `Scalar`, `RI`, `RR`, `IMD`, `Intermod` and `PimFinder`.

These are probably names from an older enum layout. Neighbouring code already uses `PIM`, `ReturnLoss`, `CableLoss`, `DTF`, `DTP`, `Spectrum`, `PIMFinder` and `Transmission`, so this file is out of step. I'll map each stale reference to its current meaning:
- `Timer` becomes the non-user interruption that counts as success, since a timed measurement that runs out its clock has finished normally.
- `Error` becomes the interruption whose message is shown to the user.
- `Rtf` selects the plain RL test-fail summary, and the other source still gets the swept summary. Why `Rtf` is the non-swept source is not obvious from the names, so I want to confirm it against the enum's definition.
- `ReturnLoss`, `CableLoss` and `DTF` go to `ReflectometerSource`.
- `PIM` and `DTP` go to `PimometerSource`.
- `PIMFinder` goes to `PimFinderSource`.

I'd rather update the call sites than add alias members to the enums. Aliases would keep two names for one value and let the stale spelling spread further. The `Spectrum` case, the transmission branch that can return null, and the default branch stay untouched.

The default branch throws for an unknown type inside the update continuation. A type left out of the switch would therefore only fail at runtime, not at compile time. So I'll check `SupportedMeasurementTypes` on each device against the switch. The IPA model lists `PIM`, `ReturnLoss`, `DTP`, `DTF` and `Spectrum`, and all of them are covered. I also need to check that the other files that map these enums use the same meanings, especially treating `Timer` as success.

Tests should pin down the following:
- The factory returns the expected source class for each `MeasurementType`, and still throws for an unrecognised value.
- A null exception and a `Timer` interruption both raise `MeasurementSucceeded`.
- A `User` interruption raises `MeasurementFailed`.
- An `Error` interruption leads to the alert carrying the exception's message.
- A return-loss failure from `Rtf` uses the `Notification_RLTestFail_Summary` text.